Adding a solution IDE script today does not add anything to the solution. The command opens a free-standing "Solution Script" C# artifact filled with default content, so nothing shows up under the solution in the navigator, the solution is not marked dirty, and the step cannot be undone. Adding a script should create an empty IDE script in the current solution under a name that does not clash with existing ones, show it in the navigator, and open it for editing. Undo should take it back out, closing any tab it has open.

Right now the add command builds an OsaArtifact from BootstrapFiles.SolutionScript, sets its Data to the default artifact content, and opens it. That artifact is never put into CurrentSolution.IdeScripts, so the navigator, the dirty state and the undo stack never learn about it. In the same partial file, BuildDescriptionMap goes away and a helper for this command takes its place. Before I delete BuildDescriptionMap I still need to confirm that nothing else calls it.

The helper returns early when there is no current solution. It starts from the name "New Script" and tries "New Script 2", "New Script 3" and so on until the name no longer matches any existing script name, compared case-insensitively. It then creates a SolutionIdeScript. Add and remove are two local closures that share that one script instance, so undo and redo act on the same object. Add checks Contains first so a redo cannot insert a duplicate. Both closures set _structureDirty, rebuild the navigator with expansion preserved, and update the dirty state. Remove first closes every IdeScriptTabViewModel whose ScriptDocument.SolutionScript is that script, falling back to NavigatorTab if one of them was active, so no tab is left pointing at a detached script. I wrap the pair in a ChangeSolutionIdeScriptAction, push it onto _undoManager, notify that undo and redo availability changed, and then open the script. The CanAddSolutionIdeScript guard in the caller stays as it is.

Tests should check these things. The name skips any that are already taken, ignoring case. Undo removes the script and closes its tab. Redo puts the same instance back exactly once. The solution is marked dirty after the add and after each undo or redo.